The modifier classes refer to the color type by relative names, such as Grunt.Chromatics.Color or Chromatics.Color. Whether these compile depends on what else is named Grunt or Chromatics within their namespaces and usings. If some other type or namespace with one of those names comes into scope, the references resolve to the wrong thing or become ambiguous, and the build breaks. Every color reference should name the intended type without ambiguity.

Today FunnelPlotModifier writes Grunt.Chromatics.Color in three places: the SetProperty call for FillProperty, the obsolete migration slot 2 in the serializer registration, and the ColorPointerMigrator call that moves slot 2 into slot 9. The compiler resolves these names relative to the enclosing namespace first. So an identifier named Grunt or Chromatics nearer in scope can shadow the root Grunt namespace. Some sibling modifiers go further and use the shorter Chromatics.Color, which depends even more on where the file sits. A new or nearby symbol with one of those names would probably be enough to break these files, or bind them to the wrong type.

I will fully qualify every occurrence as global::Grunt.Chromatics.Color. A using alias is another option, but it would add a per-file declaration that could itself collide. The global:: prefix works on the spot and fits with the generic arguments already in use. The same edit applies across the fill, font-color and conditional modifiers, and the files not in front of me need the same check. Nothing changes at runtime: the slot numbers and migrations stay as they are. The build succeeding is the real test. A round-trip test that loads old slot-based color data would confirm that migration still resolves the same type.